Log entries at Critical level are silently dropped by the MSBuild task logger, so the most severe failures never appear in the build output. Critical entries should show up in the build the same way Error entries do.

The switch on entry.LogLevel has cases for Debug and Trace, which become low-importance messages, and a Warning path and an Error case. Its comment says Critical and None have no case and are dropped. Dropping None makes sense, but dropping Critical is backwards: the most severe entries are the only ones that vanish entirely. The simplest fix is to let Critical share the Error case label. That way it gets exactly the Error handling through _taskLoggingHelper, including whatever follows the high-importance message in that branch. I also update the comment so that it names only None as dropped.

I prefer sharing the label over writing a separate Critical branch. A separate branch would duplicate the Error logic and could drift from it. The Error branch's own comment says errors appear twice in the build output. Critical entries will inherit that behaviour, and I am not changing it here. A test should send one Critical entry and check that it reaches the build output exactly as an Error entry with the same message does. It should also check that None still produces no output.